Login.GetScreenOffset reads like a getter, but it returns nothing. What it really does is move the target object's local position to suit the screen aspect. Callers misread it. Rename it so the name says it applies an offset. Keep the behaviour exactly as it is.

Login has two static overloads. One takes a GameObject and the other takes a Component; the Component one just forwards to the GameObject one. The GameObject one works out an offset from Screen.width against a 720x1280 reference and writes it straight into target.transform.localPosition. The doc comment already says the method shifts the object, and the return type is void. So "Get" in the name is simply misleading. Anyone reading a call like Login.GetScreenOffset(gPlayMgr, isTop) would expect a value back and wonder why it is dropped. I'll rename both overloads to ApplyScreenOffset. Adding a new wrapper would leave two names for one thing, so I'm not doing that. The body stays untouched.

Because the method is public static, every caller has to change in the same step. That means Login.Start, the Component overload's forwarding call, LocalUser's block for the ad controller and gameplay managers, and LoginManager's three login buttons. While I'm in LocalUser I'll rename the local `o` to something descriptive. Other callers probably exist elsewhere in the project, so I'll search for the old name before building. There is no logic change to test. A clean compile and unchanged on-screen positions at a non-720x1280 resolution are enough to confirm it.